The notice window is meant to stay silent in the first interactive scene and click everywhere else. Startup now goes from the Logo scene into the Login scene, so the rule should apply to Login. It is still tied to the Title scene.

Both places in UINoticeWindow that tween the window in also play UI_Button_Click through SISOUND. They skip the sound when Application.loadedLevel equals (int)SIDEFINE.ESceneType.Title. The startup flow has changed: LogoManager's Start loads ESceneType.Login through SILOADING. The screen where the notice first appears is therefore probably Login, not Title. The sound rule should follow that scene.

The smallest fix keeps the existing pattern and compares against ESceneType.Login in both places. Switching to scene names would mean a wider rework. The comparison only works if the enum value matches the build index of the Login scene, so I still need to check the build settings order now that Logo comes first. I also want to search for other uses of ESceneType.Title that may need the same update. The comment still says "title scene", which is a minor mismatch. A test should pin that the click is skipped while Login is loaded and still plays in other scenes. It should cover both notice paths.